The audio tab in the collection view breaks when you swipe away from it and come back. The tab view disposes the page once it is left, but createState keeps handing back the same disposed state object. Returning to the tab should show a working audio page again, in the current edit mode.

Right now PageItemAudio.createState builds a StatePageItemAudio only when pageAudio is null. After that it returns the cached object every time. The cache exists so updateEditState can reach the live state and toggle edit mode. The problem is that the tab view disposes a page once it is swiped away. When the page is mounted again, the framework gets back an already-disposed State, which a framework like this probably does not accept. I'll keep the field but drop the null check, so every createState makes a fresh state and stores it. That way updateEditState always talks to the latest instance. Going back to one shared instance is not an option, because the framework controls its lifecycle.

The edge case is edit mode. A new state would start with the default value, even if edit mode was toggled while the page was gone. So the state classes have to read the mode from the widget in initState, probably through GetIsEditMode. That needs checking in StatePageItemAudio and in the album state. PageItemAlbum has the same caching and needs the same fix. A test should swipe away and back, then check that the page renders, that edit mode matches what the widget holds, and that toggling still reaches the visible page.